The image include and exclude filters misbehave when both are filled in. An image is dropped only if it both fails the include filter and matches the exclude filter. Also, a trailing comma in a filter matches every URL. Each filter should apply on its own, and blank entries should be ignored.

The current skip condition is a chain of negations. When both boxes are empty, nothing is skipped. With only include set, non-matching items are skipped. With only exclude set, matching items are skipped. Those single-filter cases are right. With both set, though, the condition reduces to skipping only when the URL fails include and also matches exclude. So an image that hits an exclude term survives if it also hits include, and an image that misses include survives if it misses exclude. I'm rewriting it as two plain conditions joined by OR: skip when a non-empty include filter does not match, or when a non-empty exclude filter does match. That is easier to read than fixing the negated form.

The second bug is in the comma-split matching in CheckFilter. A trailing comma or a doubled comma gives an entry that trims to "". Contains("") is true for every URL, so an include list would pass everything and an exclude list would block everything. I'll skip entries that are empty after trimming. One edge case: a filter made only of commas or spaces now matches nothing. Whether it still counts as non-empty depends on how includeEmpty and excludeEmpty are computed, which I need to check. The regex branch probably needs a look as well. Tests should cover both filters set, with a URL that hits both and a URL that hits neither, plus filters with trailing commas.